In the method that turns a collision-energy factor string into absolute HCD energies, the local variables are named collisionEnergies and collisionEnergies2. Both hold the same type but mean different things: one holds parsed relative factors, the other holds resulting absolute energies. That makes the conversion hard to read and easy to get wrong. The names should say what each holds, and behaviour must stay exactly the same.

Right now the method divides the instrument's collision-energy minimum and maximum for the mode by hcdEnergy. It then parses optCollisionEnergyFactors with CollisionEnergyConverter.FromInvariantString, passing those bounds, the literal 28, null and hcdType. The result goes into collisionEnergies. If nothing parses, it returns a default CollisionEnergies built from InstrumentValues. Otherwise it makes a second set with the parsed Type, collisionEnergies2, and fills it with CheckedHcdEnergy(factor * hcdEnergy, mode) for each entry. Both variables share the type CollisionEnergies, but the first holds unitless factors and the second holds absolute energies. The names hide that, so a reader could easily index the wrong one or return the factors by mistake.

I am only renaming the locals: factors for the parsed set and energies for the output. I am not adding a separate factor type, because that would reach far beyond this method into the converter and its callers. The empty-list fallback, the Type copy, the bounds, the literal 28 and the clamping call all stay as they are. Existing tests should pass unchanged. One worth having checks that a factor of 1.25 with an energy of 30 gives 37.5, and that an unparseable string returns the default set.